The distributor test suite lacks coverage for MedCentro. Its order file goes out over FTP, and its reply reports units served per item. Nothing checks that this reply marks items as accepted or cut. A regression there would silently misreport order status.

The suite already has per-distributor test classes in the "Distribuidoras" collection, built on DistribuidorasBase with a fixture per transport. GoyazTests, for example, uses WebServiceFixture. MedCentro (distributor 14) has no such class, so its FTP round trip is untested: the order file is generated and uploaded, then the reply is read back and applied to the items. I am adding a class next to the others that uses the existing FtpFixture rather than inventing a new harness. It registers order 511 for distributor 14 with the credentials "1234" and the local FTP endpoint, then runs GerarArquivo through Enviar so that the dialog messages are captured.

The test should pin two things. First, at least one item ends up with Faturado == 2, the cut state. Second, AssertAtendido holds for the order. I pass the captured dialogs as the assertion message so that a failure shows what the flow reported. The FTP fixture probably needs a canned MedCentro reply that has a partial quantity for some item. Otherwise the cut branch is never exercised, so that is worth checking.